The item element builder that writes a menu item's UID XML no longer compiles. The item qualifier enum in the configuration interfaces now uses different member names, and the builder still checks the no-label, display-value, no-unit, review and inline qualifiers under their old upper-case names. I want the builder to build against the current enum without changing the XML it produces. Each qualifier should still change only its own Display, Review or inline element. Until this is fixed the UID generators cannot be built or tested.

The builder reads an item reference's Qualifier flags with HasFlag. The no-label flag sets noLabel, display-value sets bQual and no-unit sets bQual1; each only changes its own element, and with no flag set the defaults stay as built. For review, bQual1 is true if the requesting reference carries the review qualifier, or if the element or any ancestor has a Review child equal to BoolTrue, compared without case. If the inline qualifier is set, xEle2.Value becomes BoolTrue. All of these name the enum members in the old NO_LABEL / DISPLAY_VALUE / NO_UNIT / REVIEW / INLINE form. The enum now uses PascalCase names ending in Item, so these references break.

The fix is to point each HasFlag check at the matching new member and leave the logic alone. I could add obsolete aliases on the enum so old callers keep compiling. But that leaves two names for each flag in a flags enum, which hides which one is meant, so I update the callers instead. I keep the fully qualified enum path as the file already uses it. Some other files in this namespace need an explicit alias for the Reference type now that names there clash. I should check that this builder does not need the same alias.

A test should pin down the output of each qualifier. No-label makes DisplayLabel false while DisplayUnits keeps its AttributeStatus child. No-unit does the reverse. Display-value gives DisplayValue true, with the elements in the order DisplayLabel, DisplayValue, DisplayUnits. NotDefined leaves all three with their status children. A review-qualified item should get Review true and an inline-only item should get none, and the replaced value should be true for inline and false for review. The case-insensitive ancestor Review match also deserves a test.